A local predicate in the hosting startup code has a misleading name: it is called as though it returns points or a level, yet it only answers yes or no. Readers misread what the out-of-process check does. The name should state plainly that it tests whether a value names a sandbox level.

The local delegate `sandBoxLevelPoints` is a `Func<string, bool>`. It checks whether the given value starts, ignoring case, with one of "YELLOW", "ORANGE", "GREEN" or "RED". The method returns true when `mode` starts with "OOP", or when `sandBoxLevel` is non-null and the delegate matches. The word "Points" suggests a score or a list, which hides the fact that it is a boolean test. Renaming it to `isSandBoxLevel` makes the return expression read as the condition it is.

This is a rename only. I keep the colour list, the `StartsWith` with `OrdinalIgnoreCase`, the null guard and the `StartupParameters` construction unchanged, so behaviour stays identical. The delegate is local, so its one use in this method is the only reference. Existing tests for the OOP and sandbox-level branches, probably including mixed-case inputs and a null `sandBoxLevel`, should still pass without edits.